The restart test for level 3 presses a hard-coded up arrow as its second move. It never proves that any move actually happened, so it can pass even when the reset has nothing to undo. The test should make a move that is known to change the board. It should check that the board is in its initial state before the moves, out of it after them, and back in it after the restart key.

Today the test launches the game, plays level 3 and records the pawn signature. It presses the left arrow and then the up arrow, presses R, and compares signatures. If up is blocked on that board, or left and up happen to leave the pawns where they were, the signature check after R holds trivially. Nothing shows that the restart did any work. I will replace the fixed up arrow with a move that World.Wander picks for the current board, turned into a key through World.Arrow. That way the second press is a move that changes the position, and the test no longer depends on the layout of level 3.

I want to assert the board's initial state directly with InInitialState. Comparing signatures alone is not enough, because the board may track more than pawn positions. The test should assert this state three times: true at the start, false after the moves, and true again after R. The existing checks stay as they are: the signature after R, moves back to 0, and the moves text.